The SPED asset report fills ICMS and IPI rates and tax amounts for each item from that item's most recent entry document. Instead, items pick up rates and DocEntry values from another item's document, or the joins come back empty, so credit values are wrong. In the SQL Server queries the cut-off date filter also doesn't apply to the document being looked up. Every item in the DRN2/ODRN and MDP1/OMDP blocks should get ICMS and IPI data from its own latest non-cancelled document dated on or before the period end, on both HANA and SQL Server.

The four queries have the same shape. Two are HANA-style, using SqlQueryExtentions.Quote and the pCompanyDb schema prefix. Two are SQL Server-style, using [{pCompanyDb}].. prefixes. Each has a DRN2/ODRN variant and an MDP1/OMDP variant. Each variant joins a purchase-document derived table twice, as MVF4Icms and MVF4Ipi. Inside each derived table, T0 is the header and T1 the line of the row being returned. A nested subquery over T10 (header) and T11 (line) picks which document should match. That subquery filters T11's item against the set of item codes grouped from DRN2/ODRN or MDP1/OMDP for the period, requires T10 not cancelled, and limits the date to dataFim.

The nested subquery never refers back to the outer line. Its only link to an item is membership in the period's item set. So whatever single document it picks, probably the highest DocEntry or latest date, is the one latest document across all items in the period, not the latest one for T1.ItemCode. The outer join then matches MVF4Icms.ItemCode = IT.ItemCode. Any asset whose own last entry document is not that shared one gets no row, or rates from the wrong document. Because MVF4Ipi is also tied to MVF4Icms through DocEntry, the IPI side fails the same way.

The SQL Server versions have a second slip. The date condition reads T0.DocDate <= dataFim. T0 is the outer header, so the limit filters outer rows instead of the candidate documents inside the subquery. The subquery can then pick a document dated after the period end. The HANA versions already use T10.DocDate, and the SQL Server ones should match.

The fix is to correlate the nested subquery with the outer row by adding T11.ItemCode = T1.ItemCode in all eight places, and to switch T0.DocDate to T10.DocDate in the four SQL Server places. I'm keeping the IN filter on the period's item set even though the correlation mostly covers it. It still limits the subquery to relevant items and leaves the statements close to their current form. Another option is to rewrite this as a window function (ROW_NUMBER partitioned by item) over the derived table. That would be cleaner but touches much more SQL in both dialects, and the same correlated pattern is probably used elsewhere in the repository. A one-line correlation keeps the HANA and SQL Server queries aligned with little risk.

Edge cases to watch. An item with no qualifying entry document still produces no MVF4Icms row, and the LEFT JOIN keeps the asset line with null rates, which is the current behaviour for unmatched items. If an item has several documents on the same latest date, the subquery's own ordering or aggregate decides which one wins, and the correlation doesn't change that. The outer ON clause still checks DocDate against D0's RefDate or DocDate and BPLId against AC. A per-item latest document from another branch, or dated after the depreciation document, will still drop out. I'm not addressing that here, but it's worth a look later.

A test should set up two assets in one period, each with its own entry document carrying different ICMS and IPI rates and different DocEntry values. Each asset should come back with its own rates and a matching DocEntry on both MVF4Icms and MVF4Ipi. A third document for one item, dated after dataFim, should not be chosen on SQL Server. A cancelled later document should also be ignored. Both the DRN2 and MDP1 query paths should be run against each database dialect.